The view classes that talk to the server are cluttered with casts that do nothing, such as casting a SubEventCode or OperationEventCode value to its own type. Nearby views cast the same kind of codes to short, or keys to byte, so the same call is written several ways. Call sites should pass event and operation codes plainly and consistently. Behaviour must not change.

In 人物界面视图, OnEnable and OnDisable register and unregister On洪荒_人物信息 and On洪荒_人物属性 with NetworkFactory. Each code is written as (SubEventCode)SubEventCode.X, which casts the value to the type it already has. 点击确认改名按钮 does the same with (OperationEventCode)OperationEventCode.改名. The 货币_更新 listener in the same methods already passes the enum bare, so the file is inconsistent with itself. These casts are no-ops, so dropping them leaves the resolved overload and the value sent unchanged. I am only stripping the casts, not adding a helper or wrapper, because the fix is purely a readability one.

The same cleanup runs across the other views. Some of them cast to short before sending, or cast dictionary keys to byte for GameUtils.TryReadDic. Removing those casts depends on NetworkFactory.SendOperationEvent and TryReadDic taking the enum or int key directly. That still needs a look, and probably an overload, in the parts of the project I am not editing here. This file only has the self-type casts, so it is safe either way.

A test should confirm the project compiles. It should check that OnEnable and OnDisable still add and remove the same two listeners with the same handlers. It should also check that the rename request still goes out under 改名 with 新名字 as the payload.